The sign-up helper in the page tests takes an optional password argument, but tests only ever vary the confirmation field. The unused parameter clutters the signature and invites misuse. The helper should take just the user name and an optional confirmation, always submitting the shared test password.

SignUp currently accepts user, password and confirm, with both password and confirm defaulting to the Password constant ("secret#1"). It fills the SyrizoCreateUserWizard form through browser.Click, posting the password argument into the Password field and confirm into ConfirmPassword. Callers probably only pass a user and sometimes a mismatched confirmation to exercise the wizard's comparison check. So the password parameter is probably dead flexibility. Worse, a caller wanting to set only confirm positionally would instead set password.

I am dropping the password parameter and having the helper post the Password constant directly, leaving confirm as the second optional parameter. Any call site that passes a confirmation by name still works, but I still need to check that no caller passes a custom password. That would now bind to confirm and change the test's meaning or fail to compile with a named argument. Existing tests should keep passing. The mismatch test should still see the wizard reject a confirmation that differs from "secret#1".